The PDF generation code builds with a pile of compiler warnings: an unused namespace import, exception variables that are caught but never used, a local assigned and never read, a method marked unsafe that uses no pointers, a constant that is never referenced, and several redundant casts. The noise hides warnings that matter and gets in the way of building with warnings treated as errors or without unsafe code enabled. I want this file to compile cleanly, with PDF writing, logging and MulDiv rounding behaving exactly as they do now.

The file compiles, but it trips several warning categories. The import of System.Security.Permissions is not needed by anything in the file. In the PDF byte writer and in the log opener in OurPrintf, the catch clauses declare an `ex` that is never read. The print path assigns `i = tern.TerGetParam(5)` and then moves on to PdcStartDoc without reading that value again. OurPrintf is declared `static private unsafe` but does only string work, log-file writes and SendMessage calls through IntPtr. It also declares GW_CHILD, which is never used. Redundant casts appear in several spots: `(Stream)fs` handed to BinaryWriter, `(int) str[i]` in the control-character scan, and the second `(long)` in MulDiv.

For each one I pick the smallest fix that keeps the meaning. The catch clauses become `catch (Exception)`, which catches the same things and still closes the stream or returns false. I keep `catch (Exception)` rather than turning it into a bare catch, so the intent stays visible. Dropping `unsafe` is fine because nothing in the body needs it, and that frees the file from requiring the unsafe compiler switch, at least for this method. In MulDiv, `(long)x * y` still widens y to long before the multiply, so the product cannot overflow any more than it could before. The char comparison against 0x20 already promotes to int implicitly, and BinaryWriter takes a Stream, which FileStream already is.

I also want to stop declaring message constants locally. OurPrintf defines its own EM_SETSEL, EM_SCROLLCARET and EM_REPLACESEL values. Instead of keeping a private copy that could drift, I refer to Win32.EM_SETSEL, Win32.EM_REPLACESEL and Win32.EM_SCROLLCARET. Since no other file is touched, those members probably exist on the Win32 class already, but I still need to confirm they are there, are accessible, and hold 0xB1, 0xC2 and 0xB7. At the same time I replace `(IntPtr)0` with IntPtr.Zero. That is the same value, just easier to read, and the SendMessage overloads chosen should stay the same because the argument types do not change.

The one change that is not purely cosmetic is dropping the TerGetParam(5) call. Removing the assignment to the unused local also removes the call. Before doing that I need to check that TerGetParam is a plain query with no side effects. If it did something, such as forcing a state refresh, removing it would change behaviour, and I would keep the call and simply not assign its result. I also need to check whether `i` is still used elsewhere in that method. If it is not, its declaration becomes a new unused-variable warning to remove as well.

The edge cases are narrow. In MulDiv the rounding step compares the remainder against `z >> 1`, and that comparison does not depend on the cast. The log path, the CR/LF handling and the 32767 selection trick all stay as they are. Nothing in the file's public surface changes.

For tests, the file should build with no warnings from these spots, and ideally with unsafe code turned off if nothing else in the assembly needs it. MulDiv should return the same results as before for inputs whose product goes beyond int range, including negative operands. Writing a PDF byte array should produce the same file, and should still return false without throwing when the path cannot be opened. OurPrintf should still append timestamped lines to the log file and still append text to the target edit control.